The sprue multi-part class is hard to read and maintain. It reaches its settings, its owning model and a connection's kind through members with meaningless short names such as gwf, gwg, gwh and aiia. Anyone reading the clone logic, the geometry builder or the settings-change handler has to look each one up to know what it does. The shared base members and the Connection member now have descriptive names across the codebase, so this class should call them by those names. Behaviour must stay exactly the same.

This class derives from Bendable and talks to its base through three opaque calls. gwf returns the current attached-object settings, which are then cast to FSprueMultiSettings. gwg stores a settings object. gwh returns the model that each BeamNode is created against. In OnSettingsChanged there is a fourth call, aiia, on Connection. The handler uses it to find the link whose kind is LinkKind.CrossConnections, and that link's width is then set from DiameterMiddle. None of these names say what they do. The code is only readable because of the surrounding comments and the casts.

The same base members are being renamed project-wide. The sibling Bendable subclass that builds the split lattice, and the base-plate class, now call GetSettings, StoreSettings and GetModel. Once the base renames land, this file stops compiling unless it follows. There is no design choice to make here. I use the names the base and Connection types now expose. I do not add local wrappers or aliases, which would keep two vocabularies alive. The Connection accessor is renamed to GetOwner. It still returns something that is compared with a LinkKind, so I should confirm on the Connection type that the comparison still type-checks and means the same thing. The name reads oddly for a kind, but choosing a better one is a separate discussion.

The spots to touch are few. CloneCore copies the settings into the clone through StoreSettings(GetSettings().CreateCopy()). BuildSprueGeometry casts GetSettings() once and passes GetModel() to the junction node, to every per-point object node and to the end node. OnSettingsChanged calls StoreSettings with the incoming settings before it updates diameters. I leave everything else alone. That includes the averaging of object points, the junction and end placement from DistanceJunction and Length, the arms in auto mode with -1, and the fixed-mode middle link. Other opaque calls such as adtt, adtd, adtf, pwi and pxd stay for now, because they are not part of this rename set.

The main risk is a renamed member that is not a plain one-to-one rename, for example if GetSettings now returned a different type or GetModel had different semantics. I should check on Bendable that the signatures match the old ones. The cast to FSprueMultiSettings must still hold. Creating nodes with GetModel() must still bind them to the same model. Clone copying stays deep through CreateCopy, so a clone must not share a settings instance with its source. The handler's ordering also stays as it is: store first, then adjust object, junction, cross and end widths.

Other callers of gwf, gwg, gwh and aiia elsewhere in the project need the same treatment in this pass. The base-plate and lattice-splitter classes are already moving. Any remaining reference will show up as a compile error once the base members are renamed, so a full build is the check for completeness.

A test should pin down the unchanged behaviour. After BuildSprueGeometry with a few object points, there should be one junction node, one node per point, one end node, one arm per point and one cross connection with DiameterMiddle. Cloning should give a settings object equal to the source's but not the same instance. OnSettingsChanged on built geometry should update the object, junction, middle and end diameters from the new settings.